The console host that stands in for the phone cannot reach the app's test environment page. Its makers' builds show that page before start-up, but nothing in this build opens it. A person at the console needs a typed command, `testenv`, that opens the page so the other test screens can be explored and checked by hand.

The host reads commands from the console in a loop and switches on the first word. Commands like `link` wrap a call on `phone` in `ui.Invoke`. The `Help` string lists every command. No command opens the test environment page. The Phone class is gaining `OpenTestEnvironment`, which navigates to `TestEnvironmentViewModel` through the app's navigation service. The new test-screen tests open the page "as the host's testenv command does". So the console should offer the same entry point.

I'll add a `testenv` case that awaits `ui.Invoke(phone.OpenTestEnvironment)`. That method returns a Task, so it can be passed directly to `ui.Invoke`. There's no need for a lambda that returns `true` as `link` uses, though I should check that `Invoke` has an overload for a Task-returning delegate. The command takes no arguments, so `words[1]` is never read. I'll also add `testenv` to `Help` next to `link` so `help` shows it.